Modifying an archived order without giving a transmission status fails when the orders view is updated, so the archived row never gets the new title. Such a modification should instead land in the archived orders table and update the title there.

In OrdersAggregate, the code that picks the target table reads status.Value when comparing against TransmissionStatus.Untransmitted. The first branch, which uses FindOrderTable, has a condition that a status-less modification of this kind probably does not meet. When status is null, reaching status.Value throws before any table is chosen, so the update never happens. I will compare the nullable directly with status == TransmissionStatus.Untransmitted. A null status then simply fails that test and falls to the last branch, which sends the row to ArchivedOrders when isArchived is true and to TransmittedOrders otherwise. I prefer this to a separate HasValue guard because it keeps the existing three-way split. I will also update the comment there to say that a missing status counts too.

The test creates an untransmitted order titled "Old", transmits it manually, and archives it. It then applies OrderModified with the title "New" and archived set to true, which I expect to leave the status empty. The test checks that the title in ArchivedOrders is exactly "New". I still need to confirm which OrderModified argument carries the status.